The stage-select script passes bare numbers 1, 2 and 3 as the difficulty tier when it asks StageManager whether a stage is locked and how many stars it has. A reader has to guess which number means which difficulty, and nothing keeps these calls in step if the manager's tier values change. The script should name the difficulty it means in every such call, so the intent is readable and stays tied to the manager's own notion of tiers. Lock and star behaviour must not change.

StageClickScript asks StageManager about a stage in two places: at setup, and in UpdateStatus. It checks the lock state of the first sub-stage of the map stage, (_stage - 1) * 3 + 1, at tier 1. It then reads stars from the last sub-stage, _stage * 3, once for each of tiers 1, 2 and 3, and picks a sprite such as "StageStar3" when star3 is at least 1. All of these tiers are integer literals. The comments say "tier 1 to 3" but never say what the tiers are, so the link between 3 and the hardest difficulty lives only in the reader's head.

I'm replacing each literal with StageManager's named difficulty: STAGE_NORMAL for tier 1, STAGE_HARD for 2, STAGE_HELL for 3. The lock check uses STAGE_NORMAL because it uses tier 1. Those names belong to StageManager, and I still need to confirm that they exist there and that they hold exactly 1, 2 and 3. If they held other values, this would quietly change which saved data the lock and star checks read. I'd rather refer to the manager's names than define local ones in this script, because local copies could drift from the manager. The sub-stage arithmetic stays as it is, since it is about layout and not difficulty. UpdateStatus keeps its early return when the object is inactive.

Both code paths need the same replacement, or the two would disagree. Other scripts that call StageLocked or StageStars with literals probably deserve a look, but they are out of scope here. A test should pin down that, for a given saved state, the locked flag and the chosen sprite name are the same before and after the change, for example a stage whose star3 value is at least 1 still shows "StageStar3".